The controllers that build the subject reports for sections 3.0, 4.0 and 4.1 call their database forming functions, ReportSubjectRazdel…_Form, with a bare 0 as the last argument. That argument is the period item type. A reader cannot tell from the call that 0 means the main period item, and the same magic number appears in the other section reports (2.0, 5.5, 5.6, 5.7). The wanted outcome is that every one of these calls says plainly which period item type it requests. The reports should keep producing exactly the data they produce today.

Each report action here follows the same steps. It builds a UserAuthInfo for the current user. It runs a "select ReportSubjectRazdelX_Y_Form({0},{1},{2},{3})" through ExecuteSqlRaw, passing the user id, filter.Period_id, filter.Region_id and a literal 0. It then reads the matching ReportSubjectRazdel30/40/41 rows filtered by accounting period, region and x.Type == 0. The fourth argument is the period item type, and the project already defines it as EnumMtbContainer.PeriodItemType. The call sites just don't use that enum. So the fix is to pass (int)EnumMtbContainer.PeriodItemType.Main instead of 0. I'm assuming Main has the underlying value 0. I need to confirm that in the enum definition before relying on it, because if Main is not 0 this stops being a pure readability change and starts asking for different data.

I'm keeping the explicit (int) cast. ExecuteSqlRaw turns its arguments into parameters, and a raw enum value could be bound differently than the integer the database function expects. Casting keeps the parameter exactly as it is now. I'm not adding a helper that wraps the call, since each controller has its own inline style and the goal is only to name the value.

The x.Type == 0 filter in the LINQ queries looks like it refers to the same concept. I still need to check whether the Type column really holds the period item type before I touch it. For now I'm leaving those filters alone, so record selection stays exactly as it is. The same substitution is needed in the other report controllers for sections 2.0, 5.5, 5.6 and 5.7, so the meaning is consistent across all sections. A test should verify that the integer passed for PeriodItemType.Main is 0. That pins the enum value and guards against a future reordering of the enum that would quietly change what these reports ask the database for.